The port list rebuild creates its "Closed" radio button under a local name that doesn't fit how that entry is to be named. I want only that local renamed, for readability. The port list, including the "Closed" entry and how it looks and reacts, must stay exactly as it is.

Today the rebuild clears `Ports.Children`, which drops the XAML Closed button. It then creates a fresh `RadioButton` in the local `closedButton`, sets it to bold Arial with tooltip and content "Closed", wires `Click` to `PortSelection_click` and adds it as the first child. After that it lists ports from `SerialPort.GetPortNames()`. The request is to rename that local, probably so it reads as the no-port-open choice rather than as a generic button. That intent is my inference. Nothing about the control's setup should change.

Because the variable is local to this block, renaming every use there covers it. I'll leave the strings "Closed", the font settings, the handler and the add order alone. I won't pull the construction into a helper, because that goes beyond a rename. A test should check that the first child of `Ports` after a rebuild is still a radio button with content and tooltip "Closed", bold Arial, and a click that reaches `PortSelection_click`.